The miscellaneous-payment DCA dropdown lists every active DCA no matter which cost centre is picked. After a cost centre is chosen, it should offer only the DCAs that apply to that centre's type, plus those not tied to any type. That keeps users from booking against a DCA that doesn't fit the centre.

Right now GetDCAFormisc takes cc and date but ignores both. It returns every row in dcas with status 'Active', ordered by dcacode. Each DCA has a cctypeids array. A cost centre stores its type by name in cc_type, and cctypes maps cctypename to cctypeid. So I need to resolve the centre's code to a type id and check it against any(d.cctypeids). I'll do that in a scalar subquery inside the one SQL statement rather than loading types and filtering in C#. That keeps it to a single query, with the ordering unchanged.

There are edge cases. A DCA with an empty array, where cardinality is 0, applies to every type and must stay in the list. When no cost centre is chosen, the list should be unfiltered, so I pass the value through Chosen(cc) and test @cc::text is null. The cast is there so Postgres can work out the parameter's type. If the centre is unknown, the subquery yields null, and probably only the untyped DCAs show up. The date argument stays unused. The test should add a DCA restricted to a different type, here '{3}', and assert that it is absent for the test centre while the normal DCA still appears.